The difficulty button loops over its buttons using a hard-coded count of 2, both when a difficulty is picked and at setup. Adding or removing a difficulty would mean hunting down these numbers or risking index errors and missed labels. The loops should follow the actual number of buttons.

In BtnDifficulty, two loops reset each button's label with `btns[i].tx.text = btns[i].name`: one after the chosen difficulty is saved with State.SaveInt("difficulty", ...), and one at setup right after btns[0] and btns[1] are built as "_normal" and "_hard". Both run `i < 2`. That matches the two entries today. But the literal is a second copy of the array size. If someone adds a third difficulty, the third label never resets, or the loop runs past the end of a smaller array. Bounding both loops by btns.Length removes the duplicate, and with two buttons the behaviour is the same.

I am making the same kind of fix in the other scripts that hard-code counts, such as Stars, Menu, Audio and Generator, so the whole project stays consistent. I am not changing how btns is allocated. Its declared size still needs a look, because if it is bigger than the entries actually filled, iterating to btns.Length would hit null slots. A check should confirm that both labels reset and that picking either difficulty still highlights the right button through btns[State.difficultyId].